The interactivity code does not name three-dimensional geometry consistently. In the styled shape factory it is `DimensionKind.Three`, while the same project also uses `DimensionKind.Dimension3D`. The dimension enum has moved to a single member for full three-dimensional shapes, so these files need to refer to it instead. The files also carry many using directives for namespaces they no longer use, which adds noise and ties them to unrelated parts of the codebase. The project should build against the current enum, with no change to how arcs, angle guides and segments are drawn.

The styled shape factory builds several interactive shapes in full 3D. The vertical-angle helper flattens points a and c to the corner height of b and then builds two `Segment3` instances from b. The arc helper lifts the center into three dimensions and takes the shorter of the two leg lengths as the radius basis. It places the arc endpoints a third of that distance along each leg and builds an `Arc` through them. The angle-guide code builds `lineSegmentAB` and `lineSegmentBC`. The curved-leg branch inserts a placeholder `Point3` 200 units along X from the first point. Every one of these passes `DimensionKind.Three` to say "keep X, Y and Z".

The three-dimensional member of `DimensionKind` is now `XYZ`. Code elsewhere in this namespace still says `Dimension3D` in the importer's counting switch, the shape dimension assignment and the polyline construction. Another file also uses `Three` for a `LineSegmentStrip` and its `Point3`. So there are two spellings for one idea, and neither matches the enum as it stands. I plan to rename every call site to `XYZ` rather than add aliases or obsolete members back onto the enum. Aliases would keep both old spellings alive, and the next reader would wonder whether `Three` and `Dimension3D` differ. One name across the importer, the converter and this factory is the point of the work.

The substitution must keep the meaning. The comments say the flattened points take b's Z, the center is given three dimensions, and the arc is built in 3D like the other points. I need to confirm that `XYZ` is exactly the member that `Three` and `Dimension3D` meant, and that no serialized value or integer cast depends on the old member's ordinal. That needs a look at the enum and any persistence of shape dimensions. The switch in the importer also counts 2D shapes in a separate branch. If `XYZ` turned out to be the same value as another case label, the switch would fail to compile, so the build will catch that.

While I touch these files I also want to drop the using directives that nothing references any more. In this file these include the annotations, tightening, planning, print, surveying and localization namespaces, among others. The one to be careful with is the alias `Coordinates = Dom.Coding.Coordinates`. `Dom.Coding` stays imported, so an unqualified `Coordinates` should still resolve there. I still need to check that no other remaining namespace also exposes a `Coordinates` and makes the name ambiguous. The same goes for any extension methods that were only in scope through a removed namespace. A clean compile is the real check.

Other files need the same treatment, and a compile pass over the project will list them. Besides this factory and the importer, the block-reference conversion that builds a single technical point from a strip needs it. Any remaining `Dimension3D` or `Three` references elsewhere do too.

For tests, I would pin down the arc construction. The comment gives legs of 9 and 30 producing a radius of 3, so a test should build that case. It should check that both arc endpoints lie at that distance along their legs, and that the arc and its points report the three-dimensional kind with their Z values kept. A second test should check that the vertical-angle helper puts both flattened points at b's Z height. A third should check that the curved-leg placeholder point keeps the original Y and Z while shifting X by 200.